The contact sorter takes over every contacts dialog, including ones opened inside a regular world, where the dialog's own ordering should stay. Batched creation of contact items also cannot be switched off, so a user who hits trouble with it has no way back to the plain one-shot listing. Sorting should apply only in userspace, and batching should be a setting. Any check for "offline" contacts should match the sort, so missing-status and Invisible contacts count as offline.

In the prefix that clears `___sortList`, the only conditions today are `ENABLED.Value` and an empty search string. That means the mod suppresses the dialog's own sort in any world that hosts a `ContactsDialog`, not only the userspace one. I want to add `__instance.World.IsUserspace()` to that same condition rather than skip the patch some other way. `__state` still records the original request before this check, so it keeps its current meaning. In other worlds the flag stays set and the dialog's handling runs exactly as it does during a search. The comment should name both exceptions.

In `Start`, batching currently depends only on whether `update.Target` is a `ContactsDialog`. I plan to put a check of the batching config entry in front of that test. When batching is off, the code falls into the existing `manager.ForeachContactData(update)` fallback, which avoids a second code path. The entry still has to be bound with the other settings, and that needs a look.

I also need one predicate for "offline" that agrees with `GetPriority`. It should treat a null `CurrentStatus` as Offline and group Invisible with Offline. Putting that in a helper next to `IsPinned` keeps both places consistent, and the code that filters on it probably still needs wiring. Tests should cover a non-userspace dialog keeping its native order, batching off creating every item in one pass, and null-status and Invisible contacts being classed as offline.